In LevelManager's mouse-click handling, each new board instance is first stored in a temporary local and then copied into ourGameBoard. That extra hop makes the code harder to read and hides which reference actually matters. Please make it clearer that ourGameBoard is the board being tracked. Starting a level and advancing to the next one must behave exactly as they do now.

Right now the click handler in LevelManager declares a local Transform newBoard set to null near the top of the Input.GetMouseButtonDown(0) block. It is written in two places: where a fresh level is started, and in the gameState 0 branch after wordsNeeded is recomputed. Each time, the Instantiate result of newGameBoard, placed at the prefab's x and y with z 0, is assigned to newBoard and then copied straight into ourGameBoard. Nothing else reads newBoard. The local adds nothing, so I'll assign the Instantiate result directly to ourGameBoard and drop the declaration.

The comment next to the first spawn already says that ourGameBoard refers to the new instance and is what quit-confirm and completion destroy. After the change, the code states that directly. The Instantiate arguments and the Transform cast stay as they are, so spawn position and rotation are unchanged. I need to confirm that no later code in this method uses newBoard, including its null default, before I remove it. This is a behaviour-preserving tidy-up, the same kind of unneeded-local cleanup planned in the other managers. A test should check that ourGameBoard points at the newly spawned board at z 0 after both a new-level click and a level advance.